In the config document class, several methods declare an XmlNode local on one line and assign it on the next. The loader goes further and passes the document element through a throwaway `root` variable before storing it in `rootNode`. This split pattern adds noise and makes the methods harder to scan. I want these spots written as single declarations with initializers, with behaviour exactly unchanged, so the code reads cleanly before further work here.

Right now the loader calls `document.Load(filePath)`, declares `XmlNode root`, assigns `document.DocumentElement` to it, and then copies it into the `rootNode` field. `GetIdByCode`, the description lookup that scans `priceListNode.ChildNodes`, and `AddMeasurement` each declare an XmlNode and assign it on the following line. In the lookups that value comes from `node[SettingsRegistry.ReadString(590)]`, and in `AddMeasurement` it comes from `FindComputoNode(matcher.item.Id)`. None of these variables is read between its declaration and its assignment, so the split form adds nothing. This is readability cleanup, not a bug fix.

My plan is to fold each declaration and its assignment into one initialized declaration, and to assign `document.DocumentElement` straight to `rootNode` so `root` goes away. I'm keeping the explicit `XmlNode` type instead of `var`, because the surrounding code spells out types and `var` would hide that these are nodes, which may be null. I'm leaving the `SettingsRegistry.ReadString` lookups and the null checks alone. Reordering those could change when lookups happen or which exceptions get thrown.

The things to watch are evaluation order and scope. Each initializer is the same expression, evaluated at the same point as before, and `root` is used only to set `rootNode`, so removing it is safe. The existing code also throws when a matching price node has no description child, and `AddMeasurement` throws when the work-item node lacks the measurement element. I'm not touching those paths. Existing tests on loading, code-to-id and code-to-description lookup, and adding measurements should pass unchanged. That includes a file with no header node, where the header still gets created.